On a connected client, asking the profile manager for the local player's own profile component (for example with GetUserComponentAsync<PlayerProfileComponent>) can wait forever. The server has already loaded that profile and sends it along with its scene, but the client never counts it as loaded. The client should see its own profile as loaded, and raise the usual profile-loaded event, once the server's scene has arrived.

Each credential has a TaskCompletionSource in the loaded map, reached through GetLoaded, and the async getters probably wait on it. LoadPlayerProfile completes it, but on a client connected to a server that path probably never runs for Credential.Me, because the server loaded the profile before it answered the handshake. The profile object arrives through synchronization, so nothing ever marks it loaded. I hook into SynchronizationComponent.SynchronizationReady in OnStart, only when the world is not the server, and unhook in OnStop. The handler completes the task for Credential.Me only when the client link reports IsReady. I use TrySetResult rather than SetResult so that repeated ready signals, or a race with a local load, do not throw. ProfileLoaded is raised only when this handler is the one that completes the task, so listeners hear it once. A missing synchronization component is guarded in both places.

The test connects a client, waits for CurrentClientLink.IsReady, and then asserts that GetUserComponentAsync<PlayerProfileComponent> returns a non-null component. That pins down that the client's own profile no longer hangs.